Add test coverage for this case. When a narrative cutscene is started and the player taps the back button during the opening fade, before any page is shown, the cutscene should be cancelled. The cancel callback should fire, the completion callback should not, and the canvas should be hidden afterwards.

Nearby tests already pin down other cutscene behaviour. The one just above, for example, ends by asserting that the canvas is disabled. None of them covers a back-button tap made immediately after the CutsceneEvent is dispatched, while the cutscene is still fading in and has no speech page up yet. That window is the easy one to miss: the view may only start listening for the back button once a page is displayed, so an early tap could be dropped and the cutscene would carry on. Only test code is touched here. Whether the view already handles this case still needs checking against the NarrativeCutsceneView code.

I'm reusing the existing helpers: WriteCutscene with a single left-positioned speech page, Project.Resolve, Tap, and RunUntil with the same 600 bound. The tap happens straight after the dispatch, with no frames run in between. The test must check three things: the cancel callback runs within the bound, the completion callback never runs, and view.Canvas.enabled is false.